Starting a map can freeze the game. The scatter of trees, jewels and hidden jewels keeps firing rays until it has placed the requested number of objects. If the configured heights never meet the terrain, it never finishes. A count of zero or less also still places one object. Placement should give up after a sensible number of tries, and a non-positive count should place nothing.

Today UpdateRandomCreateTrees, UpdateRandomCreateJewels and UpdateRandomCreateHiddenJewels each spin in a while (true) loop. Each pass casts a ray against m_TerrainLayer and probably leaves only when the placed-object counter reaches max_TreeCount, max_JewelCount or max_HiddenJewelCount. Nothing limits the attempts. If the scene heights put every ray where no terrain is, no hit ever lands and Start never returns. Because the exit check comes after a placement, a count of zero or less still yields one object before the loop stops. I'll keep the existing exit inside the body.

I'll turn each loop into a for loop over a ray budget of the requested count times a per-object constant of 100 rays. A budget that scales with the count suits large and small requests alike, which one global cap would not. A count of zero or less gives a budget of zero or less, so the body never runs and nothing is placed. That fixes the second quirk without a separate guard. All three methods get the same treatment, and the comment on the tree method has to describe the new behaviour. A test should run the normal endless start and check the usual counts. It should then push m_SceneHeight and m_HiddenSceneHeight far above the terrain and call Start again. That call must return within a timeout, and the tree count must stay unchanged.